The recommendation state enum only knows Pending, Monaural and Binaural. Code and stored data from versions 005 and 006 use other names and extra states, so they cannot be mapped or read. These should be accepted, and values already stored must keep their meaning.

Right now the enum ends at Binaural, after Pending and Monaural. Anything coming from 005 or 006 that says NoRecommendation, NoReco, NotYetRecommended or None really means Pending. MonauralRecommendationGenerated really means Monaural. Neither maps to anything today. Those versions also use states this enum has no member for at all, such as Success, Full, NotComplete, Edited, WillNotBenefit and WithCluster. I want the synonyms as aliases with the same underlying value, not as new members, so a stored Pending still reads as Pending whichever name is used. The genuinely new states go after Binaural, starting at Binaural + 1, so no existing number moves. The sibling enums for ear side, cluster, shoebox, category and device type get the same treatment.

Aliases have a catch. Enum.ToString and Enum.GetName pick one of the names that share a value, and which one is not specified, so any code that writes names out rather than numbers still needs a look. Parsing with Enum.Parse is also case-sensitive unless told otherwise, which matters for the differently cased aliases in the other enums. Tests should pin down that Pending, Monaural and Binaural keep their current numbers. They should check that each alias compares equal to its target, and that Success equals Binaural + 1 while WithCluster comes last.